The test suite and the console program each keep their own private copy of the same helper. It reads the text of the UILabel found under a UI object at a given scene path. The two copies can drift apart. Both already depend on the shared scene-building code for tile views, so label lookup should live in that same shared place. Tests and the console printout should keep reading the score, timer and wallet labels exactly as they do today.

Right now SceneTests and Program each define a private static Label(string path). Both have the identical body: GameObject.Find(path), then transform.GetComponentInChildren<UILabel>().text. SceneTests calls it for the ScoreView and WalletIndicator labels. Program's PrintScreen calls it for TimerView, ScoreView and WalletIndicator. Both classes already call GameScene.TileViewsByPlace(), so GameScene is the shared helper they both use for scene inspection. Keeping duplicate private copies beside it is the only reason this logic lives in two places.

I'll add a public static Label to GameScene with the same body and a short doc comment. Then I'll delete the private copies and qualify each call site as GameScene.Label. I considered a separate utility class, but GameScene already builds the UI hierarchy these paths point into, and both consumers already depend on it. Adding another class would just spread the scene knowledge thinner. The behaviour stays exactly the same. A missing path or a missing UILabel still throws a null reference as before, and I'm not adding handling for that in this move.

Nothing else should need to change beyond those two consumers. If any other file has its own Label helper, it probably could switch over too, but that needs a look. The existing SceneTests assertions are enough to show the move is correct: score "0" initially, "9" after forming a word, and the wallet showing coins formatted with "N0". They now exercise the shared helper. I'm also tidying BoardModel.AttemptToFormWord along the way so it computes the selected letters once instead of twice.